In the Blazor Scheduler, the "more" indicator built for a slot ends too early when the slot interval is fractional. With a 7.5-minute interval, the indicator spans only 7 minutes. It should cover the full slot length so it lines up with the slot it stands for.

Where the more-indicator appointment is built, its StartTime is this.dates[startMappedIndex], and its EndTime adds (int)this.interval minutes to that start. The cast drops the fractional part of the interval, so any non-whole interval gives an indicator shorter than its slot. A 7.5-minute slot produces a 7-minute indicator. The comment next to the line even says so. The simplest correct fix is to pass this.interval straight to AddMinutes, which takes a double. Rounding would not help, because it could make the indicator overshoot into the next slot. I'll also update the comment so it describes the kept fraction.

Whole-number intervals come out exactly as before. Index, Count, GroupIndex and IsMoreIndicator stay as they are, so the later lookup that finds the indicator by Index is unaffected. Other places that compute slot ends from interval probably deserve a look for the same truncation. A test should set a 7.5-minute interval and check that the indicator's EndTime is StartTime plus 7.5 minutes.